Exporting the computer list to a file that cannot be created, for example in a folder that accepts no new files, does not end cleanly. The user should see an error message that names the file, and the busy cursor should go back to normal so the list stays usable. The export test should also stop depending on a ping time of exactly 0 ms.

The export test drives the save dialog through TestUi.OnDialog with the form type and an accept callback, clicks toolExport, then reads the file back. The expected first data row pins the ping column to "0 ms". A real loopback ping is not always under a millisecond, so I am relaxing that cell to a regex that accepts any number of milliseconds. The rest of the row check stays as it is.

The failure path is the real gap. Export probably sets a wait cursor on the panel, then opens and writes the file. If creating the file throws, the exception probably escapes and the cursor is never reset. I want the write wrapped so that I/O and access errors become a message that includes the path, and the cursor is restored in a finally block on both paths. A pre-check on the folder would not be enough, since the create itself can still fail. For the test I point the dialog at a path under /proc, where new files cannot be created. I reuse the same reflective OnDialog call, click export again, and assert two things: the last message contains the path, and panel.Cursor is Cursors.Default.